The path calculator mishandles event tiles in a few ways. If a map puts an event, such as a second exit, on a cell where the path layer has no node, that event still gets applied with node id -1. This can corrupt the generated path, for example by replacing the real end tile. Ice events also never mark a neighbouring path node that happens to sit at index 0.

Events with no path node under them should be ignored. Every existing neighbour of an iced tile should be iced. For the stock level 1 map, an extra exit placed off the path must still produce the shipped end tile.

The event pass finds the graph node for an event tile by calling pathAsset.pathNodeId.IndexOf on the tile's top-left cell. The comment there already admits that the result can be -1 and that the property handlers never check for it. So an exit, ice or other event on a cell with no path node is applied to a bogus index. I will return early when nodeId is -1. That is simpler and less fragile than adding a guard to each handler further down.

The ice neighbour loop has a separate off-by-one. It skips connection[k] when it is -1, but its check is `> 0`, which also drops a real neighbour at index 0. The check should be `>= 0`, and the comment should say that only missing cells are skipped. Both tileset searches also rely on tileSet keeping whatever it held before the loop. The "eventy" search follows the "strzalkiAtlas" one, so a map without an event atlas could quietly reuse the arrow tileset. Setting tileSet to null before each search means a failed search cannot hand over a stale tileset. I still need to check how the code after each loop reacts to null.

The test should load level_1 fresh from its JSON, so the shared loaded asset stays unchanged. It then clears the path layer at one cell and puts an exit tile on the event layer at that same cell, runs CalculatePath, and reads the private pathAsset through reflection. It should assert that endTileId equals the value in the shipped PathAsset for level 1. Before the early return, the stray exit probably overwrites the end with -1. It would also be worth checking that an iced tile next to node 0 now marks that node.